The code that centers a scroll view on an item uses opaque local names. The clip rectangle is called `b`, the constraint shift `b2`, and the final offset `vector`. That makes the clamping and axis-locking logic hard to follow and easy to break when edited. Please give these locals descriptive names and leave the scrolling behaviour exactly as it is today.

Right now the method does several things. It builds a clip-sized Bounds around the centered object's local position. It calls NGUIMath.ConstrainRect against the panel's relative widget bounds to get the shift that keeps the rect inside the content, and adds that shift to the position. Depending on isBoundW and isBoundH, it zeroes the y or the x component. It then hands the negated result to SpringPanel.Begin with strength 8f and wires up onFinished. The comments already explain the intent, but the names `b`, `b2` and `vector` don't. A reader has to trace each one back to see what it holds.

I'll rename them to clipBounds, constrainOffset and offset, and touch nothing else. endBounds already reads fine, so it stays. Every use of the three locals has to change along with it: the ConstrainRect arguments, both axis-lock branches, and the SpringPanel call, so no stale reference is left behind. A behavioural test should confirm that the spring target is unchanged for three cases: width-only bounding, height-only bounding, and both or neither. That includes the negation and the zeroed axis.